Signing in with Facebook still leaves the level map looking as if the player has no friends. Friends load and their names are known, but no friend's face appears at the level that friend has reached. The player's own picture is fetched but may never reach the marker on the map. The social tests are also too loose. They only check that the picture exists, and they never check what a signed-out player sees in the messages screen. The flea challenge is only ever counted by setting the number directly, never by killing a flea on the board.

Today the signed-in test checks that the friends list is "201" and "202" and that "201" is named "Ann". For the player's image it asserts only that MyFacebookImage is not null. That passes even if the sprite is never put on the people marker on the map, so I'll tighten it. The assertion should be that the Image on peopleScript holds that exact sprite. The bigger gap is the friends on the map. FaceBookApi fills LFacebookFriend and dFacebookName, but nothing turns a friend's level into a face on a level button. The fake facebook.json needs a level for at least one friend. I'll give Ann level 3 and leave Bob without one, so both the placed case and the skipped case are exercised.

The map side goes in LevelSceneUI, since it owns LevelParent and the level buttons. It gets a method that, when FB.IsLoggedIn, fetches "/me/friends". For each entry that has a "level" key it looks up the child of LevelParent with that name and puts a copy of a friend-icon prefab under it. It then sets the head image and name through FaceBookLevelIcon. An entry with no level, or with a level the map has no button for, is skipped and not treated as an error. Calling this only from the scene's start is not enough, because the friends request can finish after the scene opens. So FaceBookApi also calls it from its friends callback, but only on the first fill of LFacebookFriend and only when LevelSceneUI.action exists. Without that guard a later refresh would stack a second set of icons on the same buttons. The test pins this by finding SelcetLevel "3" and reading the FaceBookName text of the FaceBookLevelIcon under it, which should be "Ann".

For the signed-out path the test already checks that the login state is false and the friends list is empty. I'll add a visible check: open MessageUI, run a tenth of a second, and assert that NoFaceBookLogin is active. That is the message a signed-out player should see.

The challenge test currently calls SetChallenge("killtz", 5) and goes straight to the panel. That says nothing about whether killing a flea on the board counts. I'll open pattern 5 and lay out F pieces around the flea at (5,1), as the test's own comment describes, then drag (6,0) to (6,1). The assertion is that DB_Challenge_killtz reads 1. After that I switch back to MainScene and use SetChallenge("killtz", 4) for the rest. The existing count, lock and reward assertions stay as they are, though whether "5/5" still holds after that call needs a look at how SetChallenge treats the existing count. The timer check was weak: it only required "23:59:" and a text that differs from before. After two seconds from a full day, the text should start with "23:59:5", which is tighter and needs no saved copy.

Lives given by friends and lives that come back over time change the profile without anything calling RefreshUI. So LevelSceneUI will refresh in Update. That is cheap enough for a menu scene and keeps the counts in step.

To check placement by hand, the tree dump in the test tool gets a small extension. It prints each Image's sprite name and marks disabled Text or Image components as "(off)". That way a friend's face or a hidden login notice shows up directly in the dump.